In the DEMO.FSS form code, the private field that holds the DocumentView is named as if it were a document-exchange view. That misleads readers, who can confuse it with the separate document-exchange tab space (`_docExchange`). The field should be renamed to match the type it holds and the content space it is shown in. Behaviour must not change.

The class keeps a private DocumentView in a field called `_documentExchangeView`. It is built from a DocumentViewPresenter with `_serLoc` and `_itemLoc` and is shown in `_docSpace`, the "contentDocumentSpace" workspace. Right next to it is `_docExchange`, a TabDocExSpace, which really is the document-exchange component. With two fields both suggesting "document exchange", it is easy to reach for the wrong one when editing the show or wiring code. The name should follow the type, as the neighbouring fields already do: `_contentView` for ContentView and `_treeview` for NavigationTreeView.

This is a pure private rename to `_documentView`, with no logic touched. The references I know of are the declaration, the constructor call during setup, and the `_docSpace.Show` call. I still need to check the rest of this class, for example event handlers or dispose code, for other uses. Because the field is private, nothing outside the class can depend on it. A build is enough to confirm the rename is complete. A quick check that the document space still shows the view after load confirms behaviour is the same.